The battle scenes ("The Arena" and probably the other battle scenes) have no working player yet. The rig we build today is a camera with bare hand anchors, so the battle scripts find none of the objects they look for by name. Orbs cannot be picked, merged, passed or thrown, VR buttons cannot be pressed, the shield gesture makes nothing, and neither the support display nor the wrist health read-out exists. We want a player rig that these scenes can share and that carries everything those scripts expect, so a match can be played from the difficulty buttons through to the end screen.

Today `PlayerRig(position)` builds an OVRCameraRig with a TrackingSpace and left and right hand anchors, and fills the hand data with an index tip and a base. That is enough for a menu pointer but not for a battle. The battle scripts `L_HandMovementV2`, `R_HandMovementV2`, `BallSnatch`, `GestureShield2`, `SupportDisplay` and `HealthDisplayV2` find their parts by child name and read prefabs from fields. On the current rig those lookups return null, and the scripts fail as soon as they run.

I will build the battle rig on top of `PlayerRig` rather than change `PlayerRig` itself, so the menu keeps its light rig. I will put it in this shared file and not inside the Arena setup, because the other battle scenes will probably need the same hands. Both hands get the same core. First a small trigger sphere on the anchor as the fingertip. Then a "Hand" child offset from the finger, holding "SpellPosition" with its `BallSnatchProxy` and trigger sphere, and "HandPivot/Holder". The hands also get `BallSnatch`, a layer mask of "Blue Orbs" and "Red Orbs", and pick and throw alerts. The held-orb point sits away from the fingertip so that a held orb does not lie on top of the finger. The anchor goes on the "Buttons" layer because `VRButton` looks on its own layer. After that the hands split. The right hand carries the support display with its six shape meshes and its burst and trail effects, plus the combination tip prefab. The left hand carries the health bracelet with twenty bars, the merge alert and `GestureShield2`, which is wired to both hands.

Layers are the edge case that matters most. `NameToLayer` gives -1 for a name nobody has registered, and Unity rejects a layer of -1. So the scene must write its layer table before it calls this method. I will say that in the method's comment, and Arena fills `Engine.Layers` first. The palm fields come from `Find("Palm")`. I expect `PlayerRig` already makes a "Palm" child, but that needs a look, or those fields stay null.

Most of the art is blank placeholder, so I will add small helpers instead of repeating Make-plus-renderer calls. `Mesh` makes an object with a blank material and takes an optional position, so it also works for scene props with no parent. `Effect` makes a particle prefab with any extra components. `Alert` builds the panel that every alert shares. Its `kind` argument sets the `ThrowAlert` flags, or is null for the health alert, which has no `ThrowAlert`. `Shield` takes a side name for both the tag and the layer, so the enemy shield can reuse it. I will keep its child order fixed: the mini shield at index 0, then two trails, then the body at index 3, because `ShieldEffect2` probably reaches those by index. `ShieldPrefab` then adds the status read-out, the alert and the blue and red activation colours.

Beyond this file, the Arena setup needs to register the layers, call the new rig and wire its managers. The program also needs a way to press VR buttons from the command line, so a match can start in a run with no headset.

A test should build the rig after the layers are set. It should check that each named path exists with its component, that the hand anchors sit on "Buttons", and that the hand mask covers both orb layers. It should check that the shield prefab has the "PlayerShield" tag and layer and its children in the order above, and that the health alert has no `ThrowAlert`. Beyond that, running "The Arena" with a pressed difficulty button should get through the countdown without null references.